When a new sale is built, its SaleIndex is derived from the operation state's current sale counter, or from the customer-credit counter during a customer-credit operation, but the counter is forced through an int conversion first. The index should carry the counter's value unchanged, with no narrowing along the way.

In both places a SaleModel is created, SaleIndex is set to the counter plus one. The first site picks CurrentSaleCustomerCreditId when CustomerCreditInProgress is true and CurrentSaleId otherwise. The second site always uses CurrentSaleId. In both, the counter is cast to int before the addition. Since no other file changes, the counter properties and SaleIndex probably already have compatible types. That makes the casts either redundant or a narrowing step that could silently truncate a large counter value. Dropping the casts lets the compiler check that the types really match, which is better than keeping a conversion that hides a mismatch.

The branching on CustomerCreditInProgress and the plus one stay exactly as they are. Only the conversion goes. I still need to confirm the declared types of CurrentSaleId, CurrentSaleCustomerCreditId and SaleIndex so the code compiles without an implicit narrowing. A test should confirm that SaleIndex equals the relevant counter plus one for both the normal path and the customer-credit path. If the counter type is wider than int, the test should also check a value above int's range.